When a user types a CPF or CNPJ with its usual formatting (dots, dash, slash), the form skips the validity check, so an invalid masked document is accepted without any alert. Only unformatted input is validated today. Both CPF and CNPJ should be validated whenever the field contains the right number of digits, whatever formatting the user uses, so that bad documents are caught reliably.

Right now the CPF branch fires only when txtCPFCNPJ.Text.Length is exactly 11, and the CNPJ branch only when the raw length is exactly 14. A masked CPF like "123.456.789-09" is longer than 11 characters, so ValidaCPF never runs. A masked CNPJ is likewise longer than 14 and skips ValidaCNPJ. The comment even notes that an earlier check counted digits via SomenteNumeros. That is the cause: the gate measures characters, not digits. There is a second problem. A masked CPF happens to be exactly 14 characters, so it would fall into the CNPJ branch and get rejected by ValidaCNPJ.

I'll gate both branches on Utils.SomenteNumeros(txtCPFCNPJ.Text).Length being 11 or 14. That fixes the masked-input gap and also the CPF-misread-as-CNPJ case. I'm still passing the original text to ValidaCPF and ValidaCNPJ. I'm assuming they strip formatting themselves, and I need to check that. In the CNPJ branch I'm dropping the null-conditional on txtCPFCNPJ, which the CPF branch already dereferences directly. Tests should cover masked and unmasked valid and invalid CPFs and CNPJs, plus a masked CPF that must not hit the CNPJ alert.